Every stored click copies its image to the same file, named "img" plus the source extension, so a later click overwrites an earlier one's image and the click history shows the wrong picture. Processing a click id with no matching row also fails. Each click should keep its own image, and an unknown click id should launch nothing.

When a click is saved, the image is copied to a FileInfo at savedFilesPath plus "/img" plus the source extension. Two clicks with PNG images therefore write to the same path, and every history entry ends up pointing at whatever was copied last. I'll put a fresh Guid.NewGuid() in "N" format between "img" and the extension so each copy gets its own name. I prefer this to naming the file after the click id because the copy probably happens before that id is known. I'll update the comment to match. Old copies may build up on disk, and cleaning them up probably needs a look elsewhere.

In the lookup by click id, the code calls reader.Read() and ignores the result, then calls GetValue(0). With no matching row, GetValue throws. Checking Read() inside the same condition leaves url unset, so nothing is launched. A test should save two clicks with different image contents, confirm the history reads back "one" and "two", and process a missing id (99) without an exception.